The behaviour tests for the fidelity-card app miss two cases. First, if the user opens the movements dialog and closes it while its request to the server is still waiting, a late answer must not reopen or fill a dialog that is already gone, and the app must stay usable. Second, if a second push message arrives while the app is in the background and the first notification is untapped, the new notification should replace the old one, and its extras should come with it. These need regression tests so they stay fixed.

Today Job11 covers only the happy path of the movements screen. It opens the list, checks that lvMoviments holds two rows and checks the first row's date, type and amounts. Nothing tests the race where the dialog closes before its request answers. Job19 pushes one message after "home" and checks that "notification: Promo / Sconto" shows and that no alert appears. With a single message it cannot show whether a later push replaces an earlier notification or leaves stale extras behind.

For the race I need to hold a request open on purpose. Adding a timing delay in the app would be fragile, so I'll freeze the real server process instead. That is a small helper on the test App, PauseServer, which sends the process a stop or continue signal. The test goes back from the list, caps Device.MaxWaitMs so the action doesn't wait forever on a frozen server, and pauses the server. It then reopens the dialog through "item listViewOperations 3" and backs out twice, asserting that FragmentCustomerMoviments is not on screen. After that it resumes the server, waits until the device is quiet and takes a screen. That last step should show the late answer doesn't crash anything. Whether the app code itself needs a guard for a detached fragment still needs a look, and the test will tell me.

For Job19 I'll push "Vecchio / Prima" and then "Promo / Sconto" while the app is in the background. The existing assertions then require that Promo shows. The following "notification" tap should open on the newer message's extras. Short comments above both tests state the intent.